Turning a Windows error code into its system message text does not work reliably. The system-formatted text comes back garbled or empty, the call can crash the process, and the memory the system allocates for the text is never freed. Error reports should show the correct system text for known codes and the usual fallback text for unknown ones, without crashing or leaking.

Here, FormatSystemMessage is called with flags 4864. Elsewhere in the project that value is described as FROM_SYSTEM | IGNORE_INSERTS | ALLOCATE_BUFFER, with size 0. Under ALLOCATE_BUFFER, FormatMessage writes into the buffer argument a pointer to memory it allocated itself, not the characters. Our declarations pass that argument as ref string, so the marshaller treats a raw pointer as a string. That gives wrong text or a fault, and the allocation is lost. The same pattern appears in the two FormatMessage declarations, the wrapper, and several sibling files, so they all have to change together.

I am changing the buffer parameter to ref IntPtr throughout. The caller starts with IntPtr.Zero and, only when a pointer comes back, reads it with Marshal.PtrToStringAuto to match CharSet.Auto, then releases it through FreeLocalMemory. I still need to check that FreeLocalMemory frees correctly on both the NT and CE paths. Dropping ALLOCATE_BUFFER and passing a preallocated buffer would also work, but it would mean guessing a size. If the call fails, the buffer stays zero and message keeps its earlier value, so the existing zero-length fallback still applies. Tests should cover a known code returning readable text, an unknown code returning the fallback, and repeated calls running without errors.